The RegisterInvoiceViewModel partial class does not compile. Its AddInvoiceItem(AdvanceDto) method and the code after it rely on members and services this program's view model does not have. The build needs to succeed again without losing that code.

This partial of RegisterInvoiceViewModel holds AddInvoiceItem(AdvanceDto) and more code down to an insert into document.Items. That code is written against a different view model than the one in this program. It uses document, Items, RegisterItem, ScaleCalculator, SetDialogParameters, DialogProxyService.ShowDialogAsync and the base EditItem/AfterAddingItem hooks. None of these exists here, so the whole partial breaks the build. I could rewrite it against the real members, but I don't know what it is meant to do in this program. Deleting it would throw the logic away.

I'll wrap the class body in a conditional block under a symbol nothing defines, INVOICE_VM_OTHER_MODEL. A comment will say why it is off. I'm handling the void-handling partial the same way. Alongside this, I'm dropping an unused Inventory.Queries using, retyping CopyDocumentItems to ItemCopyDocumentDto, and making SaveDraft the ShowItemEditDialog override. AddInvoiceItem probably has no callers, but I still need to check. A clean build is the test.